The Manager partial class in the server code pulls in many namespaces it probably no longer needs: WinForms, WPF, the registry, Jira, encryption, the STM programmers and others. This ties the core to UI and third-party libraries. The file should depend only on what it actually uses.

The file opens with a long block of using directives. Beyond the namespaces its body plausibly needs, it imports Jira, MessageBoxAPI, Microsoft.Win32, Newtonsoft.Json.Serialization, ProjectHelper, SharpAESCrypt, STMSoftwareProgrammer, SwVersionLib, System.IO.Compression, System.Security.Cryptography and System.Security.Principal. It also imports System.Windows, System.Windows.Forms, TranslationConvertor and View_Model. Several other server files are getting the same cleanup, so this is part of shedding UI and tooling dependencies from the core. I plan to keep API, Data_History, Events, Newtonsoft.Json, Properties, the System basics (including System.Management) and the static GlobalVariables import.

I would rather let the compiler prove each removal than trust a list. If something still needs a dropped namespace, the build fails loudly. The quieter risk is extension methods or overloads that resolve differently once a namespace is gone, so I still need to check any call sites that look ambiguous. Dropping both System.Windows and System.Windows.Forms also removes a likely source of MessageBox and Application name clashes. The test is simply a clean build with unchanged behaviour. Removing the matching project references can come later, once every file is clear.